Two channel-sharing problems in the server need to be fixed. First, a client that connects but never sends Open can disconnect and leave its socket behind, and it must not disturb the users of a shared channel. Second, when one user's request gets a fatal timeout, only that user hears about it. Every client opened on the same channel should get the same fatal reply and then be dropped. Today other users wait on a handler that is already gone.

At present, when a receive returns zero bytes from a client with no entry in _UserIdToOpenMsgData, the server simply returns without closing the socket. A fatal reply removes the channel key and releases only the client that sent the request. Any other opened user of that key stays registered to a handler that no longer exists. I will close the never-opened socket on that path. On a fatal reply, I will send the same reply to every user whose ChannelKey matches and close each one. I also need OnMessageFromHardware to ignore a later fatal reply for a user and channel that are already gone, so nobody receives it twice. A failed EndAccept should re-arm the listener too.

The tests should pin both behaviours down. In the close test, a stranger client sends "Close" without ever opening, and the second user's message must still get its normal answer. In the timeout test, a third opened client that is idle must receive the same "!@#FATAL: Timeout (500 ms)" line, followed by an empty read.